The save file name "l4dfps.bin" is typed out as a literal in the title scene, the lobby and the game loop. The game-state and game-mode values are bare numbers there too (1, 3, 5 and 0, 1). A typo in any of these breaks saving or state checks silently. Each value should be defined once so every scene uses it the same way.

In the title scene, the first-run path checks IsHaveFile("l4dfps.bin"). If the file is missing, it sets up the account and calls SaveGameData with the same literal; either way, it then sets m_nGameState = 1. The lobby and GameControl do the same with "l4dfps.bin", with game states 3 and 5, and with game modes 0 and 1. The meaning of each number exists only in the reader's head. I'll replace these with named values: SAVE.FILE, and GameState.TITLE/LOBBY/PLAY, plus GameMode.STORY/UNLIMIT. I'll also replace the bare 100 inventory bounds and the PHP message IDs 1001 and 1004 where they appear.

The names have to keep the exact same values: the same file name string, title = 1, lobby = 3, play = 5, story = 0, unlimit = 1. Otherwise existing save files won't be found, or comparisons like "m_nGameState == PLAY" in the lobby will change meaning. If these are declared as enums rather than int constants, m_nGameState and m_nGameMode in DataManager probably need their types changed too. I still need to check that DataManager and any other readers compile against the new types. A test should confirm that an existing save still loads, and that each scene sets the state it did before.